The Parser code that turns phrases into types is hard to read. It is full of throwaway names like `str2`, `tbt` and `ome`. It also copies a sequence into a list only to iterate it once, and it stores a value in a temporary that it tests only once. The same cleanup is happening across the codebase. I want this class to read as clearly as the rest: descriptive names and no needless intermediates. Parsing, type creation and detail assignment must behave exactly as they do today, because this is a readability pass and nothing more.

In the keyword loop, the Parser builds a space-padded copy of each keyword with `SurroundWith(" ")` and searches `str` for it. It then calls `ParseCommand` with the trimmed text before the match and the trimmed text after it, skipping the padded length. The variable holding that padded copy is called `str2`, which sits right beside `str` and says nothing about what it holds. I'll rename it `spaced`, since that is what it is. The offset arithmetic `i+spaced.Length` stays the same.

In the term-compiling loop, `CompileChain(trm.term)` is wrapped in a `new List<string>` and then immediately projected through `ParseWord` into another list. The intermediate list adds nothing. `Select` works directly on the result of `CompileChain`, and `ToList()` still materialises the result. The only behavioural point is that `CompileChain` is enumerated once either way, so dropping the copy is safe, provided nothing else read that temporary. Nothing did. Likewise, `object ome = lex.Meta(wd.text)` is used only in the null check that follows. I can inline it, and `Meta` is still called exactly once, guarded by `wd.plain` as before.

The type-creation block names the new type `tbt`. It is used for `w.kobj`, for `Abstract`, `Defining`, the "explicit" `SetDetailBool`, and the `AddDetail` calls driven by the matching "is" phrases. I'll call it `newtype` everywhere within that scope. Both branches of the `NewType` ternary stay as they are: the one with `rl` and the one with a null parent list when `rl` is empty. Renaming instead of restructuring keeps the flow identical, including the `cont = true` flag and the filter on `o.keyword=="is"` with exactly one term of two parts. I'm deliberately not touching the odd alignment whitespace before `i =`, to keep the change purely about names and temporaries.

This matches the parallel cleanups elsewhere in the codebase. Those cover renamed locals such as `dot`, `space` and `rest`, inlined temporaries, and the `TE` helper replaced by the `ToEnumerable` extension. Nothing in this file depends on those. A test should parse a small script containing a keyword command, a term chain, a new kind with abstract, defining and explicit flags, and an "is" detail. It should then check that the resulting `TypeElement` carries the same flags and details as before.